Six screens (menu, credits, stage select, get-ready, a text screen, and a splash with two logos) each repeat the same render-to-target boilerplate in Draw. It sets the target, clears it to black, begins the batch, then ends, resets to the back buffer and blits the target tinted by TransitionColor. Only the content drawn in the middle differs. Consolidate this so each screen's Draw shows just its content and the fade behaviour stays identical.

Every screen's Draw currently grabs ScreenManager.SpriteBatch and GraphicsDevice. It calls SetRenderTarget(screenTarget) and Clear(Color.Black), then Begin. After its own draws it calls End, SetRenderTarget(null), and Begin/Draw(screenTarget, Vector2.Zero, TransitionColor)/End. The copies are word-for-word, so the shared base screen class is the natural home. I'll add two protected helpers there. The first sets and clears the target, begins the batch and returns the SpriteBatch, so callers keep their local variable. The second ends the batch, returns to the back buffer and draws the target with a tint. This file needs a using for Microsoft.Xna.Framework.Graphics.

I'm keeping them as a begin/end pair rather than one method that takes a drawing delegate. A delegate would force each screen's drawing into a lambda, and the stage select screen calls base.Draw before its own drawing, so I want each screen's control flow left where it is. The helpers take the target and tint as parameters instead of reading fields. The cost is that callers must pair them correctly. A check should confirm that each screen still fades exactly as before, fully black when TransitionAlpha is zero.